Feedback that contains characters like "+" or "&" reaches the server mangled. A plus turns into a space, and anything after an ampersand is dropped or read as another field. Users should be able to write any text in the feedback form, and the server should log and store exactly what they typed.

The feedback submission in the BLL builds its form body by concatenating "userid=" + userid + "&content=" + content. It posts this with WebClient and a ContentType of application/x-www-form-urlencoded, but the content is never encoded. The server decodes the body as form data, so a "+" in the text becomes a space and an "&" splits the value, which probably leaves the rest looking like a new key. I'll pass content through WebUtility.UrlEncode before appending it. That fixes the problem where the body is built, and the declared content type stays as it is. I'm leaving userid unencoded because it should be numeric, though that is worth checking. Non-ASCII text such as Chinese also gets percent-encoded this way, as UTF-8 bytes, so the server still has to decode it as UTF-8.

The existing feedback test submits plain Chinese text, which never exercised the bug. I'll change its input to "语文+数学试卷能否按单元打包下载 & 打印". The test should assert that the server log contains "FEEDBACK from 1002: " followed by that exact string, with the plus, the spaces and the ampersand all intact.